The tray menu never lists the recently opened links. Links are saved to the settings as they are opened, but the next run shows none of them. The tray menu should list them again above Exit, and show the separator only when there is at least one link, so users can reopen their recent links quickly.

XML_SaveRecentFile already keeps the recent links in the settings under a Recently_Opened_Links element, one child per link with Name and Value attributes. Nothing reads that element back into the tray menu CM1, so the entries disappear after a restart. I want a loader next to the saver. It reads the settings through LoadSettingsXML and stops quietly if they cannot be loaded. For each child it inserts a MenuItemEx just before the last item (Exit), wired to frmMain.DefInstance.RecentMenuEvents, with the link's Value as the item's data. Inserting at Count - 1 keeps Exit at the bottom whatever the count.

Edge cases: the element may be missing or have no children. In both cases the separator at index 4 should be hidden, so I set its visibility first and only then exit. That index assumes the menu layout, which is worth checking. This should probably run once, at startup, and I still need to confirm the caller. A test should pin down three things: links load in order above Exit, the separator hides when there are none, and missing settings change nothing.